Users whose accounts are set so the password never expires still show PasswordNeverExpires as false after being loaded from the directory. The flag should reflect the account's real setting so that password-expiry reporting and any decisions built on it are correct.

Right now one integer, read from whatever attribute propertyName names, drives all three flags: IsLocked, IsExpired and PasswordNeverExpires. That attribute is probably the computed account-control value, which carries lockout and password-expired state. The "don't expire password" bit is stored in userAccountControl, so probably the computed value doesn't report it and PasswordNeverExpires stays false. I could switch the whole block to userAccountControl. But lockout and expiry are most likely only accurate in the computed attribute. So I'll keep those two checks on flag and read userAccountControl only for the UF_DONT_EXPIRE_PASSWD test.

I still need to check that userAccountControl is among the attributes the search loads. I also need to see what GetProperty does when the attribute is missing. If it throws, a record without it would fail before the objectGuid step, which changes where a partial fill stops. A test should cover a user with the bit set only in userAccountControl and expect PasswordNeverExpires to be true. It should also confirm that IsLocked and IsExpired still come from the computed value.